When a player has saved music and sound as off, the background music and environment loops can still be audible for a moment when the game scene starts, before the saved setting takes effect. Every audio source should be silent from the first frame in that case. Separately, it is hard to tell from outside which theme is active: the theme backdrop material has no useful name, so a host or test reporting the scene state cannot say which theme the backdrop belongs to. Each theme's backdrop should carry that theme's name.

The scene builder creates the "Background Music" and "Enviroment Sound" objects, adds an AudioSource to each through the Source helper with looping on, and hands that source to BackgroundMusicController and EnviromentSoundController as audioToMute. Nothing in the builder sets the mute state, so both sources start unmuted. Honouring the saved "musicIsOn" and "soundIsOn" preferences is left entirely to the controllers, and until they apply it, a looping clip can already be playing at full volume.

The cause is the default. The sources begin audible and muting comes second. I want to reverse that and start both sources muted in the scene setup, right after they are created. The controllers then only have to unmute when the saved preference says the audio is on. The other option suggested by the code is to make each controller apply the preference earlier in its lifecycle. That still depends on execution order against the AudioSource starting to play, and it puts the fix in two separate scripts. Setting mute directly on the component returned by GetComponent<AudioSource>() on each object is local and does not depend on timing.

The edge case to check is the opposite path. A fresh install with no saved preference, or one with music on, must still hear audio. That works only if the controllers actively set mute to false when the preference is on, not just set it to true when it is off. I need to look at how BackgroundMusicController and EnviromentSoundController, and the MuteSoundEvent handling they probably share, read the preference on start. If any of them only ever mutes, this change would silence the game for everyone, and that path needs fixing too. Toggling in the settings page should be unaffected, since it already drives audioToMute.mute directly.

The second issue is the themes. The Theme helper builds background_Material with new Material() and sets only its color, so the material's name stays empty. Anything reporting the active backdrop, such as the example host's status print, can show only a colour. Matching on colour would be fragile because colours are tuning values. Adding an identifying field to ThemeMaterial would touch the controller's data type for a debugging need. The Material already has a name, so I will pass a string into Theme and assign it to background_Material.name before the colour. All nine call sites must pass a name. I will use strings matching the field names on the theme holder, "normal", "ironMan", "pacMan" and so on, so the reported name maps directly onto the code. The host-side print of the backdrop name and fog settings goes with this.

Other pieces need to change alongside. The example program should keep player prefs in a file and save them on exit, so the saved-off state can actually be exercised across runs. The status output should include the backdrop name and the fog colour and range.

A test should set "musicIsOn" and "soundIsOn" to "isOff" (plus an owned character so the scene loads normally) and wait briefly. It should then assert that the music and ambience sources are muted, and that every MuteSoundEvent found under the scene roots has a muted audioToMute. It should also assert that at least one such component exists, so the check cannot pass on an empty set. The existing settings tests cover toggling back on, and they should keep passing, which confirms the controllers unmute as required.